A leaderboard event's reward tiers can't be built straight from the server's event JSON. The RankedReward and PercentileReward types only take values already pulled out of it, so every caller has to know the key names and the defaults. The tier types should read one tier object exactly as the server sends it. Then the event's reward list, in either of the two forms the server uses, can be turned into ranked and percentile tiers.

Right now LeaderboardReward takes a gifts token, and the two subclasses take plain values: RankedReward gets from, to and minimumScore, and PercentileReward gets a percentile. None of them knows the JSON keys, so the reader that splits the server's tiers would have to hard-code "rank", "rank_to", "min_score", "percentile" and "gifts" and apply the defaults itself. I want the key names to live on the types as constants. Each subclass also gets a constructor that takes one JObject and chains to the existing one, so there is a single place where the fields are set. The splitting reader can then check which key a tier holds, using those same constants, to decide which type to build.

The defaults matter. A ranked tier with no rank_to covers only its own rank, so To falls back to rank. A missing min_score means 0. I read the optional fields with Value<int?> and then coalesce. The tests should pin down that {"rank":4} gives (4, 4, 0), that rank_to and min_score are used when present, and that a percentile tier keeps its value. At the collection level, tiers with neither key, and section entries that aren't objects, get skipped, and a missing section comes out empty.